The master-maintenance screen decides which grid, which insert and which dialog to use by comparing masterTab.SelectedIndex against bare integers: 0 through 9, spread across the add, refresh, edit and print-order handlers. Nothing ties those numbers to the tab pages they stand for. Anyone reordering or inserting a tab has to hunt down every literal and guess which one means which page, and a miss quietly sends a row to the wrong table. Each tab number should have one named meaning, used the same way in every handler, so the mapping is readable and can be changed in one place.

Right now the add handler switches on the selected tab with literal cases. 3 is the events grid, which writes through SQL_INSf101Parameters. 4 is classification. 5 is comment. 7 is the region/position-ground grid. 0, 1 and 2 are the lap, gateway and section grids, which share SQL_INS0106Parameters and differ only in the LapKinds code they look up. 8 and 9 are the two syogai grids, and 6 is the advancing comment. The refresh, edit and print-order handlers repeat the same numbers in if/else chains. One comment even warns that index numbers must match the page order of masterTab, and that reordering sends a row to the wrong dialog and update. The only thing keeping these four places in agreement is everyone remembering the same ten numbers.

I want each number to have exactly one definition and every handler to refer to it by name. I'll use constants named after the grid they select: CS_TABINDEX_ITEM, CS_TABINDEX_CLASSIFICATION, CS_TABINDEX_COMMENT, CS_TABINDEX_POSITIONGROUND, CS_TABINDEX_LAP, CS_TABINDEX_GATEWAY, CS_TABINDEX_SECTION, CS_TABINDEX_SYOGAIKUBUN, CS_TABINDEX_SYOGAINENREIKUBUN and CS_TABINDEX_ADVANCING_COMMENT. They have to be compile-time constants, because C# case labels need constant expressions. That rules out looking up the index of each TabPage at runtime, even though that would survive reordering better, and it would also mean restructuring the switch. An enum would force casts at every comparison against SelectedIndex. Plain const ints on the partial class keep every call site a one-token substitution and add no new behaviour.

The values must come out identical to the current literals. ITEM is 3, CLASSIFICATION 4, COMMENT 5, ADVANCING_COMMENT 6, POSITIONGROUND 7, LAP 0, GATEWAY 1, SECTION 2, SYOGAIKUBUN 8 and SYOGAINENREIKUBUN 9. Getting any of these wrong shifts a handler onto the wrong grid. Two pairs need care because they look alike. The lap-kind tabs sit next to each other, and their comments in the edit handler label 1 as 区間 and 2 as 関門, while the add handler keys them on the "Gateway" and "Section" lap kinds. So I'll follow the grid names: 1 is the gatewayDataGridView tab and 2 is the sectionDataGridView tab. The same goes for comment (5) versus advancing comment (6). Duplicate constant values would also make the switch fail to compile, which at least catches a collision.

The other handlers that compare SelectedIndex need the same substitution: the refresh chain, the edit chain and the print-order chain. Anything else that branches on the tab number, such as ShowChangePrintOrderDialog, which receives the raw index, probably switches on it too and still needs a look. Handlers that I don't convert in this pass keep literals that have to stay in step. The constants belong in one shared place in the partial class so every file sees them.

There's no behaviour change to test as such. The useful check is to select each tab in turn and confirm that add, edit, refresh and print-order all act on that tab's grid and table, particularly for tabs 0–2 and 5/6. Where feasible, a small check can assert each constant against masterTab.TabPages.IndexOf on the matching page, so that a future reorder fails loudly instead of writing to the wrong table.